Two small spots in this code are noisier than they need to be. The client is built with an explicit cast on the channel value, and the source-info equality check stores its result in a temporary before returning it. Tidy both without changing behaviour, so the code reads more plainly.

The lazy client getter builds an access point from _user, an optional _pass and _url with "http://" stripped. It then constructs an RcpClient, passing _channel wrapped in a (ushort) cast. This cast is only removable if _channel already converts implicitly to the constructor's channel parameter, probably because it is already a ushort. I still need to check the field's declaration and the RcpClient overloads. If _channel is a wider type such as int, dropping the cast either fails to compile or silently selects a different overload, and that would change behaviour. I want the same constructor to be chosen as before.

In TransactSourceInfo.Equals, the null-checked cast stays as it is. The bool check temporary is pointless, so I return the combined comparison of Name, Id and Port directly. A test should confirm that equal Name, Id and Port still compare equal, that any single difference or a non-TransactSourceInfo argument gives false, and that the client receives the same channel value as before.